Helpers for adjusting transform and RectTransform position, size and scale are spread across several overlapping utility classes and extension methods. This makes call sites inconsistent and hard to follow. I want one shared utility used everywhere, including the BreakOut paddle, with no change in behaviour.

BreakOutPaddle changes its RectTransform through extension-style calls. The voice-magnet branch calls `SetHeightPosition` to move the paddle. `GetPositionClampedToScreenHeight` uses `GetWidthSize` to read the paddle's length. The sizing code calls `SetWidthSize` and then copies the same value into the collider's y extent. Other scripts do the same kind of work through `TransformPositionUtils`, `TransformScaleUtils` and `UtilMethods`, so we have several overlapping helper sets. I am moving all of them onto `UIRectTransformUtility` with explicit names such as `SetAnchoredPositionY`, `GetSizeDeltaX` and `SetSizeDeltaX`.

Those names also make the paddle's odd axis mapping visible. Its "height" is stored in sizeDelta.x, while its position goes on the anchored y axis. The old helpers probably touched exactly those fields, but I still need to check that. If they did not, the clamp or the collider sync would drift.

The other helper call sites need the same move, and I need to look for any remaining uses of the old extensions. A test should set a paddle size and a magnet position. It should then confirm that the anchored y is clamped to the play area, except when the paddle is taller than the area, and that sizeDelta.x matches the collider's y size.